Asset loading has no way to pull a single named texture out of a downloaded item bundle. Given a key whose download address is stored in player prefs, a caller should get back the named Texture2D with its properties intact, delivered through a callback once loading finishes.

A test in HelperJobsTests should pin the behaviour down. After World.Fresh(), it writes a bundle file into an "assets" folder under the server's data folder. The file holds a JSON object whose "NeonTexture" entry has type UnityEngine.Texture2D and width 64. The test then stores that file's URL under the key "VynilNeon" in PlayerPrefs. It calls AssetsLoader.LoadObj<Texture2D>("VynilNeon", "NeonTexture", callback), runs Frames(), and asserts that the callback got a texture whose name is "NeonTexture" and whose width is 64. Checking the name shows the object was picked by key inside the bundle, and checking the width shows its fields were read from the file and not defaulted.

LoadObj probably needs to be generic over the object type, because the caller asks for a Texture2D by name. It also has to run asynchronously across frames, since the test advances frames before asserting. Loading goes through the PlayerPrefs lookup to find the URL, then the download. I still need to look at how the existing asset loader fetches bundles and how the test world serves the data folder. A missing key or a wrong type should probably not throw, though this test does not cover that case.